The shop screen's event wiring and callbacks are hard to read because nearly every delegate is wrapped in an explicit delegate constructor or cast: event subscriptions, the two-step completion callbacks in `Show` and `Transition`, the product extraction lambda, and the input-toggling callbacks when a tile is selected. This clutter hides what the code actually does and makes later edits more error-prone. I'd like these spots written in ordinary modern C# delegate syntax, with identical runtime behaviour: the same handlers subscribed, the same callbacks fired in the same order, and no change to what players see.

Right now the class builds almost every delegate by hand. The `VariantEquipped` event starts with an empty lambda that is cast to `VariantCallbackHandler`. In `Awake`, `OnProductSelected` and `OnVariantSelected` are subscribed through `new Action<ShopProductTile>(...)` and `new VariantCallbackHandler(...)`. `Show` and `Transition` both create a `Task` with a count of 2 and pass `new Action(task.Increment)` to each of their two sub-operations. `RefreshProductPanel` casts its `v => v.Product` lambda to `Func<EquippableVariant, EquippableProduct>`, even though `Extract` already has both type arguments spelled out. The tile-selection handler casts its two `ButtonManager.ToggleInput(true)` callbacks to `Action`. None of this wrapping does anything. It only makes the intent harder to see.

The fix is to let the compiler infer each delegate. A method group passed where an `Action` is expected turns into the same delegate that `new Action(task.Increment)` produces, and a lambda passed to a parameter of a known delegate type needs no cast. For the event field initializer, the declared type `VariantCallbackHandler` is enough to type the lambda. I considered going further, for example replacing the `Task` counter with some other join mechanism, but that changes behaviour and is out of scope. The goal is purely readability. I'm keeping this pass to the spots listed above and leaving the `VariantPurchase` initializer and the `Purchase` subscription as they are for now, so the scope stays small and easy to review.

The main risk is overload resolution. An explicit cast can be the thing that picks one overload over another. If `Show`, `Transition`, `Populate`, `Extract`, `UnequipItem` or `OnVariantSelected` had an overload taking a different delegate type with a compatible shape, removing the cast could make the call ambiguous or silently bind to another overload. I still need to check each of those signatures. From their use here they probably each take a single `Action` or an explicitly typed `Func`, and then nothing changes. A compile error would catch ambiguity, but a silent rebind would not, so the check matters.

Event subscription also deserves a thought. If `OnProductSelected` or `OnVariantSelected` is ever removed with `-=` elsewhere, a method-group delegate compares equal to one built with `new`, so unsubscription keeps working. Because the `Task` callbacks are bound to the same `task` instance, `Increment` is still called once per sub-operation and the outer callback still fires only after both finish. In the tile handler, the lambda body that re-enables input and advances the tutorial keeps its meaning. Only the wrapping cast goes away, along with the matching closing parenthesis.

No other file needs to change, since no public signatures move. For verification, the project must compile with no new warnings about ambiguous calls. A behavioural check should confirm three things. First, the callbacks passed to `Show` and `Transition` fire exactly once, after both inner operations complete. Second, selecting a product tile still raises the selection path and ends with input re-enabled. Third, both the unequip branch and the equip branch restore `ToggleInput(true)`, and the equip branch still fires the tutorial event.